Flick velocity from mouse or touch input seems to come out wrong: a flick's reported speed does not match the distance covered over the time the gesture took. A very short swipe, pressed and released far apart on the next sample, should also register as a flick with a sensible velocity.

The existing input test feeds a scripted sequence of Mouse calls into the recognizer and expects "Flick 10,10 700,0" partway through. I suspect the velocity is probably derived from only part of the movement history, perhaps the last step or a window that leaves out the release sample, rather than the whole stretch of the flick. I also have no coverage for a press at 10,10 followed immediately by a release at 150,10 with no move in between. Depending on how the history is sampled, that case could yield a wrong speed or no flick at all. I want velocity to be displacement over the elapsed time of the samples that make up the flick, with the release sample counted.

I still need to look at how the recognizer keeps its samples and times before I touch the calculation. Under my intended rule the earlier flick should report 466.66666,0, and the new press-release pair should report "Flick 10,10 1400,0". So in the test I am inserting Mouse(10,10,true) and Mouse(150,10,false) before the hold loop and updating the expected log. The test should pin down both values and show that the drag, tap, double-tap and hold entries around them do not change.